When the photo parameters ask for the "model" depth mode, measured depth is only used if someone has wired a depth model into this component by hand. If that field is left empty, the model is silently skipped even when one exists in the scene. The depth model should be picked up automatically.

Right now, after PhotoPipeline.Prepare produces the prepared image and the run parameters, the code calls depthModel.Infer only when depthModel is non-null, run.depth is non-null and its mode is "model". If nobody assigned depthModel in the inspector, run.depthMap stays null and usedDepth ends up false with no hint why. The simplest fix is a lazy lookup with FindObjectOfType<PhotoDepthModel>() right before that check, when the field is null. Assigning the result back to the field caches it. That avoids repeating the scene search once a model is found. It also leaves an explicit inspector assignment untouched.

Edge cases: if no PhotoDepthModel exists, the lookup returns null and behaviour stays as today. When no model is found, the search runs again on every call, which is probably acceptable. I also update the field comment to say the model is found in the scene when unset. A test should check that with the field unset and a PhotoDepthModel in the scene, "model" mode produces a depth map and usedDepth is true. It should also check that having no model still falls back cleanly.